The ethernet settings dialog in the discovery tool accepts IPv6 text in the new IP address and subnet mask fields. It then quietly writes only the first four bytes of the 16-byte IPv6 value into the device settings. The result is a bogus IPv4 configuration sent to the device. Entries that are not IPv4 should be rejected with the existing "Failed to parse" warnings.

Right now both TextBoxNewIp and TextBoxNewSubnetMask are validated only with IPAddress.TryParse. That call succeeds for IPv6 strings as well as IPv4. After parsing, GetAddressBytes is called, and a loop copies exactly four bytes into FileContent starting at offset 4 for the IP, with the subnet mask presumably handled the same way. The old comment even admits that for IPv6 only the first four bytes of sixteen are copied. So something like "::1" or "fe80::1" parses fine and leaves arbitrary bytes in the file content.

The smallest fix is to also require AddressFamily to be InterNetwork on each parsed value. A failing value then falls into the warning branch that already exists, and the IP address message already says "IPv4". I prefer that to adding length checks on the byte arrays, because the family check rejects IPv6 up front. After it, the loop's assumption of four bytes always holds, and I'll reword the comment to say so. A test should confirm that an IPv6 address or mask brings up the warning and leaves FileContent unchanged, and that normal dotted IPv4 input still gets through.